The report logger is not safe when several threads log at once. Concurrent messages, or a log reset that runs while messages are being written, can corrupt the in-memory log or throw. Logging from parallel report work needs to be reliable.

Right now the logger keeps a static MemoryStream `_log` with a StreamWriter `_logWriter` wrapped around it. `WriteMessage` calls WriteLine and then Flush on that writer. The reset method replaces both fields. StreamWriter and MemoryStream are not thread-safe. Two threads in `WriteMessage` can interleave inside the writer's buffer. A reset can also swap the fields while another thread is halfway through a write or flush. The fix is a single private static lock object, `_logLock`. Both the write-and-flush pair and the two-field reset go under it, so each message is written whole and the stream and writer always change together. I'd rather use a dedicated object than lock on `_log` or `_logWriter`, because those references get reassigned and would stop working as a lock. A TextWriter.Synchronized wrapper would only cover the writer, not the reset.

Reads through `LoggedStream` stay outside the lock. Whether callers read the stream while others write probably still needs a look. A test should start many threads that write distinct messages and check that every line shows up intact. It should also run resets alongside writes and confirm nothing throws.